The lambda that combines focus and on-screen visibility in the text control's visibility binding takes its parameters as `@α` and `@β`. These names hide what each input means, so the line is hard to read and easy to get wrong. The lambda should use names that say what each value is.

PropertyBinding.Create2 combines myIsFocusedGuarded and myFrame.IsVisibleOnScreen into myIsVisibleOrFocusedGuarded through a lambda that ORs its two arguments. Today those arguments are named @α and @β. It is unclear why, and the names carry no meaning. To match each one to its source you have to count argument positions in the Create2 call. The comment above already says the result is true when the frame is visible or the control has focus, so the code should read the same way.

I will rename the parameters to isFocused and isFrameVisible, in the same order as the source properties. The OR stays as it is, so behaviour does not change, including which update wins or how the guarded properties propagate. I could have dropped the lambda for a shared helper, but one clear lambda is simpler. Since nothing changes at runtime, no new test is needed. Any existing test covering focus and visibility combinations should still pass unchanged.